The local variable in ConvertImageSourceToIcon is named nSystemDPI, but it holds a DPI scale factor compared against 1.0, not a DPI value. The name misleads readers. It should say what it holds, with no change in behaviour, in line with the naming cleanup happening across the ribbon code.

ConvertImageSourceToIcon asks RibbonUpdataEngine.Instance().GetSystemDPIScale() for a value and stores it in nSystemDPI. When that value is greater than 1.0, it fetches the 32-pixel "ZWRC_TOOLBOX_32" picture from HostService. The name has a Hungarian-style "n" prefix, which usually marks an integer, yet the variable is a double. It also says "DPI" when the number is a scale factor, so a reader could expect values like 96 or 144 and misread the threshold. I'll rename it to dpiScale, matching the method it comes from.

This is a rename of one local only. The call, the strict greater-than-1.0 comparison and the icon selection all stay exactly as they are, so a scale of exactly 1.0 still takes the other path. No other code refers to the local. A test isn't really needed, though one checking that the 32-pixel icon is chosen only above scale 1.0 would still pass unchanged.